The record types in the Types namespace don't agree on how they name the shared cloning interface. Some go through the Utility qualifier and others spell out Telbetra.ComponentModel. As a result, the Dichtungsprofil and Baugruppenprofil records, the Bldsystem records and UMrolladenbediengruppeX don't clearly implement one common contract. I want every record to implement the same ISimpleCloneable under the same short name, so callers can treat them uniformly and the interface isn't tied to the helper module. Cloning behaviour must stay exactly as it is.

Right now TKSdichtungsprofil and TKSdichtungsprofilFormel write Implements Utility.ISimpleCloneable(Of T) twice: once on the class and once on their Clone function. UMrolladenbediengruppeX names the interface through Telbetra.ComponentModel and ComponentModel instead. Its serialization helpers are also called through Type.Utility, while the Dichtungsprofil doc comments just say Utility.Clone. So the interface is reached through several paths. I want one definition, referred to as plain ISimpleCloneable. That probably works through a namespace import that already brings it into scope, and I need to confirm that before building.

I could qualify everything fully with Telbetra.ComponentModel, but that is noisy. It would also be the same name already reachable unqualified. Keeping the Utility prefix ties the contract to the helper module, and the helper module should only hold Clone, Serialize, SizeOf and Deserialize. So I drop the qualifier on every Implements clause, on both the class and the Clone method. Both places must name the same interface, or the compiler will not bind Clone to the interface member. The Utility.Clone helper calls inside the Clone bodies are a separate thing. They should keep resolving to the helper.

Edge case: if more than one ISimpleCloneable is visible, for example a leftover copy under Utility, the short name becomes ambiguous and the build fails. I need to check that only one is in scope. The same cleanup applies to TKSbldsystemProfil, TKSbldsystemAllg, TKSbldsystemVariante, TKSbaugruppenprofil, TKSbaugruppenprofilFormel and UMrolladenbediengruppeX. Tests should cover two things. Each record must cast to the single ISimpleCloneable(Of T). Each Clone must still give independent arrays, such as sDruckText and eDiff here, so that writing to the clone leaves the source unchanged.